A graph trace set to a smooth or curve-fit mode does not reliably show the result of the algorithm chosen for it. There is no single way to redraw a trace with its analysis overlaid, dimmed under it, or replacing it. The markers, the DGD limit band and CD-from-GD also need to read exactly what the trace shows. During a sweep only the raw data should appear.

A smooth index equal to the number of stored settings also slips past validation when it should reset the analysis parameters.

Traces, markers and stored analysis data should agree for every trace mode.

The graph control can already plot a trace through PlotTrace, and ValidateSmoothSettings checks a stored smooth setting. Nothing in the graph computes a trace's smooth or curve fit and draws it next to the actual data according to the trace mode. So what the user sees can drift from what the markers and the CD-from-GD path read out of Results.AnalysisData. ValidateSmoothSettings also guards with AlgoIndex > alSettingsSmooth.Count. An index equal to Count passes that guard and probably reads past the end of the settings list. Its own comment says any index beyond the stored settings should reset the analysis parameters, so the test should be >=.

I want one public redraw per trace, keyed by eTraceLetter. Trace A maps to actual plot 4, analysis plot 5 and axis 2. Trace B maps to 8, 9 and 3. The trace mode decides what shows. Actual shows plot 4 or 8 in the trace colour with the analysis plot hidden. ActualSmooth and ActualCurveFit dim the actual plot with clrActualDimmed under the analysis. Smooth and CurveFit hide the actual plot.

Whatever the trace shows goes into Results.AnalysisData.Graph(GraphNumber).Trace(TraceIndex).Data. That is the algorithm's result, or the actual data when no analysis is drawn. Markers and CD-from-GD then have one place to read from. After drawing, UpdateLimitTraces follows the trace, AttachMarkersToAnalysisTrace moves the markers to the visible plot, and SyncAnnotationsWithMarkers runs.

Two flags cover the other callers. PreserveActual is for the smooth and curve fit panels, where only the analysis changed: the actual plot keeps its data and is only recoloured. HideAnalysis is for sweeps: nothing is computed and the raw data is drawn in the trace's own colour.

I keep the computation in a private helper rather than in each panel. The library algorithms are shared by every trace, so a slider smooth must get this trace's slider value from ValidateSmoothSettings just before it runs. Doing that in one place avoids one trace's setting leaking into another. The actual data is passed as a clone so an algorithm cannot alter the measured array. If no smooth or curve fit is selected yet, I take the first in the library, as the smooth panel does. If the library is empty, I throw.

Edge cases need care. With no data (measurement type None, or nothing measured), both plots are cleared, unless PreserveActual keeps the actual one. The analysis plot is hidden and the limit lines for that trace are cleared. If the algorithm throws, I log a warning and fall back to the actual data rather than leaving a blank trace. CD points sit mid-interval, so for CD the curve fit's XStart gets half of XIncrement added, and plotting uses the same half step. A failure while storing into AnalysisData is logged as an error, and the drawing still happens.

Alongside this I tidy the DGD limit code from ODADisp(GraphNumber).Item(PortTracksDgd) to the default indexer, which behaves the same. The smooth and curve fit panels and the sweep path probably need switching to the new redraw; that still needs a look.

A test should pin down several things. Each trace mode should give the right visibility and colour on plots 4/5 and 8/9. AnalysisData should hold the result in smooth modes and the actual data in Actual mode, under HideAnalysis, and after an algorithm failure. Trace A's slider value must not affect trace B. CD curve fits should start half a step in. A smooth index equal to the settings count should reset the parameters instead of failing.